Several release and load-failure helpers on Module1 call native routines through three-letter names like lpg, lnx, lpf, lpq and gww. These names say nothing about what the routines do, so the cleanup and error-reporting paths are hard to read and to review. The routines should have descriptive names that state their purpose, with every call site and comment kept consistent across the project.

In this file, ReleaseThumbnailResponse and ReleaseRestorationUpdate cast their record pointer to ATL.AtlCaseRef* and pass it to lpg. The comment there says both record types must share the layout lpg expects. Two load-path helpers first hand a NativeModuleHandle and a failure message to lnx. One then calls lmy, and the other registers OnUnloadEvent through RegisterUnloadHandler. Their comments say the message is set first so a later failure is reported with that text. Going by those casts and comments, lpg tears down an ATL string held at the start of the record, and lnx records the text to report if the module fails to load. So I am renaming them DestroyAtlString and SetLoadFailureMessage. I could add thin wrappers and keep the short names, but that leaves two names for one routine, so I rename the routines themselves.

The rename has to reach every caller in one pass, or the build breaks. That includes the marshal_context dispose path, ReleasePortalComCaseInfo, and the lpf, lpq and gww callers in other files, which become FreeGcHandle, GetAtlStringText and DeleteMessageHandle. Comments that name the old routines need the same update. lmy keeps its name here, since I am less sure what it does. Behaviour does not change, so the main check is that the project compiles. The existing release and load-failure paths should still pass with the same messages.